In the map screen (frmMapas), the push-pin tile in the map's menu should open the push-pin panel ready to use. The panel should appear at its normal width, not collapsed or resized. Its province list should already be filled, with Barcelona among the entries, and scrolled to the first item. Users rely on this panel to pick provinces for pinning, so a narrow panel or an empty or mis-scrolled list makes it hard to use.

Clicking TileNavPin should show DockPushPin and have UC_PushPin1 load the provinces into CheckProv as the panel appears. I still need to check how the click handler in frmMapas sizes the dock panel and when the control fills its list. Probably the panel can come up at something other than its OriginalSize width, or the provinces are loaded late or leave the list scrolled. I'd rather fix the open path itself, sizing the dock from OriginalSize and loading the list while the panel shows, than rely on a separate refresh afterwards. The edge cases are a panel that was shrunk or hidden earlier, and a list that gets filled again while already visible, which could leave TopIndex away from 0.

The test belongs in MapasTests beside the frmMapaSeleccion one, and the class summary should mention the push-pin panel. It uses the usual Inicio.Usuario() plus the Provincia() seeding so that Barcelona exists, and builds the form through Cubo.Predeterminado inside a Dialogos scope. The tile's RaiseClick is not public, so the test calls it through reflection, then runs Application.DoEvents so the panel can finish loading. It should check three things: DockPushPin.Width equals OriginalSize.Width, the CheckProv item texts include "Barcelona", and TopIndex is 0.